In the personal settings screen, saving only a new name resets the player's sex and avatar to the defaults, because both fields are always written. A player who changes just the name should keep their own sex and avatar.

When the screen initialises, the Initial code fills in the summary and name fields from GameInfo.localPlayer and picks the girl or boy tab from Sex. It never copies Sex or UserAvatarID into the controller's own SexID and AvatarId fields. On Determine, the save path writes SexID and AvatarId back to localPlayer unconditionally, and its comment even says the defaults are used if nothing was picked. So an unchanged sex and avatar are overwritten with whatever those fields started at.

I could make the write conditional on a pick having been made. That needs extra "picked" tracking, though. Seeding SexID and AvatarId from localPlayer.Sex and UserAvatarID in Initial, right after the name field is filled in, is simpler, and the save stays as it is. Any later tab or avatar click still overrides the seeded values. The comment on the save needs updating to match.

A test should sign in again after a restart, change only the name, save, and check that Sex and UserAvatarID are still the player's earlier values, 0 and 3.